When one media view instance plays several items in a row, only the first item gets the fallback timer that ends it when no end or failure event arrives. Every later item on that instance can stall indefinitely. Also, each new item's element is stacked on top of the previous ones in the container instead of replacing them. Successive items on a reused view should each end on time and show only their own element.

In this video view, the close path unhooks `_playNextMediaEventHandler` from `_playNextMediaDispatcherTimer`, stops the timer, and then sets the timer field to null. The field is created once, at construction. The doc comment already admits that a later schedule on the same instance skips the timer block. After the first item closes, every following item loses its timed completion. The fix is to keep the timer. Stopping it and detaching the handler is enough to make it reusable, and the next schedule attaches a fresh handler. I prefer this over allocating a new `DispatcherTimer` each time, which would push the lifetime question into the scheduling code. The same null assignment sits in the sibling image and web views, so each of them needs the same treatment and a matching comment.

The second problem is in `PreparePlayer`. It creates a new `MediaElement` on every Prepare and adds it to `VideoContainer`. The old elements are never removed, so they pile up in the tree. Clearing the container's children right before the add makes the new element replace the old one. The siblings clear their containers at the point where they add: in Play for the image and browser views, in the add block for the other video view. A test should run two or more items through one instance. It should check that each one ends through the timer when no events fire, and that the container holds exactly one child after each Prepare.